The setting key strings used when bootstrap metadata is applied are defined in the bootstrap handler's own file, separate from the settings sections that read them. The two copies can drift apart and silently break the round-trip. Bootstrap writes and settings reads should share one definition.

Right now a public static class called SettingsKeys sits at the bottom of the ApplyBootstrapMetadataHandler file. It holds constants for branding (such as "Branding.CompanyName" and "Branding.LogoPath"), SMTP (such as "Email.SmtpHost" and "Email.FromAddress"), and the discount-policy business rules. Its doc comment says these are "the same strings the settings sections use". That is an agreement kept by hand, not one the compiler checks. If a settings section renames a key, bootstrap keeps writing the old one and nothing fails at build time.

I'm moving the class out of the handler into one shared place so that both sides use the same constants. Once it leaves this file, this handler and the settings sections need to import it from its new location. The key strings must stay exactly the same, or values already stored would stop matching. I still need to check for a same-named type elsewhere that could clash. A test should apply bootstrap metadata and read each value back through the settings side, to confirm the writes and reads meet.